Comparing two AMD4400 units with EBLEquals throws an exception when the local unit has no smoke detector disable time channel. Two units that both lack this channel should compare as equal on that point, and one with the channel and one without should not.

Right now AMD4400.EBLEquals casts the argument to AMD4400 and, when the cast succeeds, calls SmokeDetectorDisableTimeChannel.EBLEquals on the other unit's channel. If the local channel is null, that call dereferences null and throws. The comment on the method even says so. For non-AMD4400 arguments only base.EBLEquals decides, and I want to keep that.

I plan to add a null-aware comparison inside the existing expression. If the local channel is null, the result is whether the other unit's channel is also null. Otherwise it calls EBLEquals on the local channel as before. The other-side null case, where the local channel exists but the other's is null, is still passed to the channel's EBLEquals. That probably handles null through its own cast, but I still need to check. I will update the comment to match. Tests should cover both channels null (equal, then base decides), local null with the other set (not equal), both set and equal, and a non-AMD4400 argument.